Other parts of the application (the plots, the formula editor, and elsewhere) refer to measure types, time reference modes and FFT axis modes by names that the data-sources enums do not define. Those parts currently cannot compile against this assembly. The enums should accept those names and map each one to the existing value it means. Formula code also needs a way to say whether it wants the amplitude or the phase of a stored spectrum, and it needs absolute UTC and local seconds as time modes. Existing values and behaviour must stay as they are.

At present MeasureType has only Time and Amplitude. The time reference enum has None, ZeroAtTrigger and Samples. TransAsFFTAxisMode has Lin, Log, Phase and dBUnit. The callers use other words for these same concepts: XMeasure, TimeZeroAtTrigger, DecibelV and so on. The simplest fix is to add enum aliases that are assigned to the existing members, so the values stay identical and any switch over the old members keeps working. This avoids a mapping layer or renames across the consumers. The same pattern is being applied to WaveformType, the calculation types and the source types. A few names have no existing counterpart: UtcSeconds and LocalSeconds for the formula editor, and FFTmVLin, which the Y axis must tell apart from Lin. Those get new distinct values. I place them before the aliases, so the later implicit numbering is never disturbed.

I also add a DisplayAxis enum with Real and Phase, which map to block 0 and block 1. The new RequestFFTInfo overload casts it to the block index, so Real must remain 0 and Phase 1. For the edge cases, the new values still need handling wherever these enums are switched on. UtcSeconds and LocalSeconds should be looked up as relative time, and that lookup code probably still needs a look. Tests should pin down that each alias equals its target, that the new members are distinct, and that DisplayAxis casts to 0 and 1.